The card payment endpoint should record the payment and answer "Pagamento Realizado com Sucesso!" whenever a card payment goes through. Today it checks for a success status under an old name, so a successful payment may go unrecorded or the code may not build.

The controller calls Models.PortalDoCliente.PagamentoCartao.pagar with the card and the duplicata. It compares the result to StatusPagamentoCartao.PAGAMENTOREALIZADO. Only when they match does it add a RegistroPagamento with the duplicata's codInterno and DateTime.Now, and return OK. The success state of StatusPagamentoCartao is probably now called SUCESSO. If so, the old member either does not exist or no longer means success. Either way, a payment that pagar reports as done would never reach the registration branch.

I will compare against SUCESSO and leave the rest of the branch unchanged. I will not map the value or keep an alias, because one place in the code should name success. The non-success path still needs a look, to check that each other status gets a sensible response.

Other code that compares against PAGAMENTOREALIZADO should probably be searched for and updated the same way. A test should check that a SUCESSO result adds exactly one RegistroPagamento for that duplicata and returns OK, and that any other status adds none.